In the stage puzzle test, the local that captures the scene NPC list before clicking the award confirm button is called fightsList, which misdescribes it. It is just a snapshot of the list from before the click. Rename it so the test reads clearly.

The test stores UIMain.m_SecneNpcList before clicking "UIStageAward/Btn_Yes". After the puzzle closes, it waits until m_SecneNpcList is a different object from that snapshot and contains EInterFaceKind.UIRecord. The local is named fightsList, but nothing about it is specific to fights. Its only job is to hold the reference from before the click, so the later inequality check can tell when the list has been rebuilt. The name makes the wait condition harder to follow.

I'll rename it to listBefore in both places: where it is assigned and where RunUntil compares against it. Behaviour stays the same. The comparison is still by reference, the UIRecord check is unchanged, and so are the following assertions on the Label_RoleName count. I could add a comment instead of renaming, but a clearer name is enough and keeps the test short. No other code needs to change, and the existing test still pins down the behaviour.